The test harness's main-UI page setup builds only the skill page's tab bar and the exmemory group. That leaves nothing to drive the skill-info page, so no test can cover learning a skill through the UI: the confirm page, the check page, and the fail page shown when a next level's requirement isn't met. That page group is wanted in the setup, reachable from other test classes.

Right now MainPages in StatusTests sets up a UI root with a UIGroupManager. It gives that manager the skill page's tab group (UIObjSkillPageButtons) and adds the exmemory group through GamePrefabs.AddExmemoryGroup. It then opens the manager and runs 30 frames. The method is private, so only this class can use it. A skill-learning test in another class needs the same page manager, and the tab's OnSkillInfoBtnClicked has to find a skill-info group to open. Building the pages a second time in that test would duplicate the camera and group wiring. So I make MainPages internal and call a new GamePrefabs.AddSkillInfoGroup(root) right after the exmemory group, before Open. The summary comment is updated to list that group.

Adding the group before Open and the frame run means it is registered like the exmemory group. Since the setup is shared, the existing status tests now also get the extra group, so they should probably be rechecked. The new test needs to pin down a few things: clicking learn shows the confirm page; OK on it leads to the check page; the check page's OK actually learns the skill; and for the next level, which needs player level 3, OK leads to the fail page and leaves that level unlearned.